Across the Magnifier and GarraRel windows, Win32 calls still pass bare numbers: -1 for the topmost handle, 3 for the position flags, and indices like 76–79, 0, 1 and 0x1B. Readers must decode them or depend on comments. The calls should read by name so intent is clear and the same behaviour holds everywhere.

In Window_Loaded, SetWindowPos gets new IntPtr(-1) as the insert-after handle and 3 as the flags. That means topmost without moving or sizing, and then MoveWindow places the window at 0,0 with srcw by srch. The comment says this, but the literals don't. The same pattern repeats elsewhere. One GarraRel call passes a plain int -1 rather than an IntPtr, and GetSystemMetrics calls use 76–79, 0 and 1. I want one shared vocabulary, not per-file local constants, so every call site reads the same way. Win32Api already exposes names like SM_CXVIRTUALSCREEN. I still need to check that HWND_TOPMOST, SWP_NOSIZE and SWP_NOMOVE exist there with the right types.

The flags must OR to the same value as 3, so SWP_NOSIZE has to be 1 and SWP_NOMOVE 2. HWND_TOPMOST must be IntPtr -1, or whatever type the GarraRel SetWindowPos overload expects. Nothing should change at runtime. A test, or at least a check, should pin that these constants equal the old literals and that the window still ends up topmost over the virtual screen.